A wall tile sitting lower than the wall tiles on either side of it does not get a tower. It should, because it joins neither neighbour. Today its raised neighbours show towers and it does not, which leaves a visible gap in the wall. Tower placement should treat this tile like any other unjoined piece.

Right now shouldShowTower hides the tower when, on some axis, both opposite neighbours are wall tiles and elevationAbove equals elevationBelow, or elevationLeft equals elevationRight. That only checks that the two neighbours match each other. It never compares them with tile.Elevation. So a sunk tile between two raised wall tiles at equal height counts as "straight through", even though the connection code further down joins only when a neighbour's elevation equals tile.Elevation. The tower rule and the join rule disagree. I'll make them agree: an axis counts as straight through only when both neighbours are present and each sits at the tile's own elevation.

Comparing against tile.Elevation also covers the case where both neighbours sit lower than the tile, not just higher. It keeps the flat three-tile wall unchanged, with towers only at its ends. A test should pin down the vertical column case: a middle tile at 0 between two tiles at 1 should give three Tower clones.